Several local names in the main menu UI class misdescribe what they hold, which makes the code harder to read and invites mistakes. The sign-button blink effect is held in a field with an opaque name. The save-slot layout uses variables called "y" for what is actually a horizontal position and step. The slot's content label is stored in a variable named after "context" even though it looks up the "text_content" child. These should be renamed to say what they are, with no change to the menu's behaviour, layout or sign-in blinking.

The class keeps an EffectBlink field, efs2, taken from the "btn_1_Image" object in the setup code. It is resumed when su.getCanSign() is true and paused otherwise. A later check pauses it once the sign panel is open and signing is no longer possible. Every use is about the sign button's blink, but the name says nothing about that. A reader has to trace the GameObject.Find call and the comments to learn what it is. I want to call it signBlink so the field explains itself wherever pauseAction or resumeAction is called on it.

In the save-slot loop, item_count is 3 when progress_count is 3 and progress_count + 1 otherwise. The start value is -512 or -360 and the step is 512 or 720. These go into the first component of a Vector2 for anchoredPosition, with 0 as the second, so they are horizontal. Calling them y and y_next is wrong and misleading. The comment above them repeats the mistake by calling y_next the step. I am renaming them to x and x_next and fixing the comment to match. The arithmetic stays the same, so slots still land at -512, 0 and 512, or at -360 and 360.

The label variable text_context is found with item.transform.Find("text_content"). The mismatch between the variable and the child name looks like a typo and makes searches harder. Renaming it to text_content lines it up with the hierarchy. It appears in several branches: the fresh new-game slot, the ended-game and continue-game text, and the delete handler that resets a slot to "新游戏" and lowers the label by 100 units. Every use has to be renamed together. The delete handler is a delegate that captures the local, so a missed use would not compile rather than fail quietly. That is reassuring. Each captured variable belongs to its own iteration, and the rename does not change that.

I am leaving out wider cleanups the code might tempt me with. These include the repeated SetActive(true) on panel_sign before the branch, the long hand-built Vector3 for the label offset, and the hard-coded slot positions. Each would change structure, and this task should only rename. Keeping it to names means behaviour is plainly unchanged and the review is a simple read.

The renames are private to the class. signBlink is a private field and the others are locals, so no other code should depend on them. Because the field is private and not serialized through a public name, Unity scene data should not refer to it. It is still worth a quick search of the project for efs2 to confirm nothing reaches it by reflection or string. Other members that look like they need renaming, such as panel_items or the prefab fields, stay as they are.

There is no behaviour to pin down beyond what exists now. A manual check is enough. The menu should show one, two or three slots at the same horizontal positions. New-game and deleted slots should still lower their label by 100 units. The sign button should blink only while signing is still possible, and stop after signing while the panel is open. A clean compile covers most of the risk of a missed use.